In the Bill of Materials Technology form, choose-from-list pickers on grid rows read the wrong row when the grid is sorted or filtered. The test-procedure list gets filtered by the wrong operation, and the resource-property picker uses the wrong property code. Both should use the row the user actually clicked.

Two choose-from-list handlers take the event's Row and pass it straight to DataTable.GetValue. In the first, cfLEvent.Row reads U_OprCode from operationDataTable so the test procedures can be filtered by operation and header item. In the second, cflEvent.Row reads U_PrpCode from "ResPropDT". On a Grid, that Row is a visual grid row. It equals the data table index only while the grid is unsorted and ungrouped. Once the user sorts or collapses rows, the value comes from some other record, and the filter quietly uses the wrong code.

The fix is to get the Grid from oForm.Items.Item(ItemUID).Specific and convert the visual row with GetDataTableRowIndex before reading the data table. I do this inline in both handlers rather than caching indexes myself. Row -1 or a group header row may give no valid index, so that still needs a look. A test should sort each grid, pick on a row, and check that the code read matches that row.